When a process starts and a service task follows the start event right away, that service task should run as part of starting. Its background work should be queued then, and the record it updates should change before anyone runs the first user task.

This test starts the process with StartAsync and then calls RunAsync before it runs the jobs and checks the row. So it never pins down when the service task's work lands. If starting stops at the start event, or only reaches the service task on the next run, the test still passes. The bug hides behind the later run.

I want the test to run the jobs straight after StartAsync and assert that the row's Document["ref"] is already 9, before the runner's RunAsync. That pins the order: the service task runs at start and queues its resource job, and the job's update to the row happens without any user step. The later RunAsync and job checks stay as they are, so the rest of the flow is still covered. The engine's start path still needs a look to confirm it moves through service activities.